Channel name tables in the channel name service can be replaced at runtime: per-device names, per-device-type names and global names. Nothing outside the service finds out when that happens, so the program has no way to know it should save the new names, and user edits can be lost unless every caller remembers to trigger a save. I want the service itself to announce, through the standard .NET change-notification mechanism, whenever one of its three name tables is swapped out. That way whatever owns persistence can listen once and store the names.

Today ChannelNameService exposes DeviceSpecificNames, DeviceTypeSpecificNames and GlobalNames as plain auto-properties with public setters, each starting as an empty dictionary. Assigning a new table just replaces the reference silently. The lookup logic, such as GetChannelsWithNames, reads these tables and is fine. The gap is only that nothing is told about the change, so saving has to be driven by whoever did the assignment.

I'll implement INotifyPropertyChanged rather than a custom event. It is the idiom the rest of a .NET program already knows how to subscribe to, and it carries the property name, so a listener can tell which table changed. Each property gets a backing field with the same empty-dictionary default. The setter stores the value and then raises PropertyChanged through a small OnPropertyChanged helper using CallerMemberName, which keeps the names in step with the properties. I'm not adding an equality check. Reassigning the same reference still fires, which only costs a redundant save. The limitation worth stating in the class summary is that notification covers replacing a table, not mutating one. Adding a key to GlobalNames in place raises nothing. Callers that want their edit stored must assign a new or rebuilt dictionary. Wrapping the dictionaries in observable collections would cover in-place edits too, but it would change the public types callers use.

I still need to look at where the service is created and make sure something subscribes to PropertyChanged and persists the names, and check whether any existing code mutates the dictionaries in place and expects that to be saved. Tests should pin down that setting each of the three properties raises PropertyChanged exactly once with the matching property name, that the getter returns the assigned instance, and that a fresh service still starts with empty, non-null tables.